When I edit an existing player and the update gets refused, for example over an empty nickname, the screen drops out of edit mode. Fixing the nickname and saving again then no longer renames that player. A refused save should stay correctable, so the second save updates the same player.

In the registration path, when _editingPlayer is set, the code clears the flag before starting the UpdatePlayer coroutine. The comment there admits the consequence: a failed update leaves the screen outside edit mode. The create-player screen stays open with the error message. The next tap on RegisterPlayer then probably takes the non-editing branch instead of updating the existing player. The fix is to keep the flag set for the whole request and clear it only in FinishedUpdatingPlayer, the success callback, right before the screen closes and OnLoginWithNewPlayer runs.

Resetting the flag in a failure callback would be the other option, but that just recreates the same problem. I need to check that no other path relies on the flag being cleared early. I'll also update the comment. A test should open the update page as a guest on the mathlab, submit an empty nickname, and assert the "Please enter a nickname" message. It should then type "Rob", save again, and assert that exactly one stored player exists and it is named Rob.